When the Anvisa site's response shows an attack-detected block, the app reports a generic connection error to anyone watching connection status. Users can't tell this case apart from an ordinary network failure. The status shown should say specifically that an attack was detected.

In the response-reading path, once the body matches ATTACK_DETECTED_REGEX, the code calls _connectionStatusService.NotifyConnectionStatus with ConnectionStatus.ConnectionError and then throws WebAnvisaAttackDetectedException. The exception already names the cause, but status observers only get the generic error, so a UI bound to that status can't give the right message. The fix is to send ConnectionStatus.AttackDetected in that branch and keep the throw as it is. The value doesn't seem to come from the current ConnectionStatus set, which probably lives in ControlsLib.WebControls, so I'm adding that using here.

The other branches stay untouched, including the NO_PROFILE_DETECTED_REGEX check that follows. I still need to check that whatever consumes ConnectionStatus, such as switches or status displays, handles the new value rather than falling through to a default. A test should feed a body matching the attack regex and assert that AttackDetected is notified and the exception is still thrown.